In the DetailsForm of the software-updates UI, the four lines that report a page-loading failure are copied word for word into two catch blocks: the one after ShowPage and the one in oWebBrowser_DocumentCompleted. Any change to the message or to where it is logged has to be made twice and can drift. Please remove the duplication so both failures are reported through one place, with identical output.

Right now both catch blocks in DetailsForm set _strMessage to the "DetailsForm.ShowPage: Exception: " prefix plus the exception message. They then call ExceptionLogger.LogError, call DALRONOLogger.Log at LogLevel.kError, and write the raw message to Trace. The two copies are identical, including the fact that the DocumentCompleted handler also labels itself "ShowPage". I keep that label exactly as it is, because this is meant to be a pure refactor and anyone grepping logs for that string should still find it.

I'll add a private helper that takes the exception and does those four steps, then call it from both catch blocks. A generic shared logger is tempting, but ConfirmationForm and MainForm each carry their own prefix text, and MainForm uses LOG_NORMAL rather than kError. So I give each form its own per-class helper with its existing wording, and I don't unify across forms. The helper still assigns the _strMessage field, which keeps its state the same in case other code reads it. There's no new behavior to test. A check that a thrown exception during ShowPage still produces the same logged text is enough.